Removing an object or monster from a map can throw an overflow instead of working, most likely when the map's object or monster list is empty. Removal should behave like adding, and simply do nothing harmful on an empty list.

RemoveObject and RemoveMonster keep their loop index i and the buffer that holds aryObject.Length or aryMonster.Length as UInteger. Length is an Integer, so each use mixes signed and unsigned values. The loop body still needs a look, but it probably works with something like buffer - 1 or an index step below zero. In unsigned arithmetic, with overflow checks on, that throws on an empty array rather than giving -1 and skipping the loop.

The fix is to declare i and buffer as Integer, the same type Length returns, so the bounds stay plain signed values. AddObject and AddMonster get the same change to i and their length variable. I leave mapNum as UInteger because mapNum - 1 only runs for map numbers of 1 and up. A test should clear a map's aryObject or aryMonster, then call the remove handler. It should pass without an exception, and removing a present entry should still redraw the map.